In the shadow-sinking player behavior, the drag code uses one local for both the horizontal and vertical passes, and it is named as if it were horizontal-only. The vector name also has a typo ("Drga"). Anyone reading the vertical section is misled into thinking horizontal drag is being recomputed. Rename these locals so the names match what they hold, with no change to the physics.

Right now the method projects the velocity onto the plane of `PlayerBodyTransform.up` to get the horizontal part. It computes a quadratic drag from `sqrMagnitude` times a modifier plus a constant, and builds an opposing vector. Then it reuses the same two locals, `horizontalDrag` and `horizontalDrgaVector`, to compute and add the vertical contribution. The combined vector goes to `AddForce` with `ForceMode.Acceleration`. The arithmetic is fine, but the names are wrong for half their use, and "Drga" is a misspelling.

I'm renaming them to neutral names, `drag` and `dragVector`, rather than splitting them into separate horizontal and vertical variables. Reuse is harmless here, and a neutral name fixes the confusion with the least churn. Every use of the old names needs updating, or the method won't compile. The locals are method-scoped, so nothing outside the method should depend on them. Behavior must stay identical: same drag values and the same single `AddForce` call. The only check I can see is that applied accelerations don't change for the same velocity and timer states.